The deep-link sign-in tests hand the app a plain http Salesforce address, yet real Salesforce instance addresses are https. As a result the tests do not exercise the sign-in flow the way users meet it. The stub server can now serve https with the certificate the hosts setup makes. The tests should pass an https Salesforce address and still walk through browser authorization, code exchange and the apps list.

Today each deep-link test builds the `salesforceUrl` parameter as `"http://" + app.Server.Address` and opens the callback with it. That covers the first-run sign-in, the missing-parameter/unknown-code case and the unreachable-Garbeto case. The stub server, though, is started with a certificate and key whenever the hosts setup has made one, and the session setup is being reshaped so that one place decides the cert and port pair. Passing http keeps the tests on a scheme real users never send. It may also miss behaviour the app has only on https. I would rather change the scheme the tests use than relax anything in the app to keep accepting plain http. So the three call sites switch to `https://`, and nothing else in their assertions changes.

The edge case I still need to look at is a machine where no certificate was made. `CertPath` is then null, and it is not clear that whatever `Server.Address` points at answers https. `FreePortPair` suggests separate http and https ports, so I need to confirm which one the address names. The third test still sets `UserState` to the server address and `GarbetoUrl` to an unreachable port, so that path should be untouched. The tests should pin that the browser intent is still raised from an https address and that the authorize link leads on to the apps list.